The backup wizard has two problems. Its first two pages, where the user names the task and picks a target and then picks the source, have no views at all, so the wizard cannot really be walked through. And when the wizard is opened to edit an existing backup task, finishing it makes a brand-new task instead of updating the one being edited. That leaves duplicate tasks, and the user's edits never reach the original. The type and source pages should display properly, and editing a task should change that task.

Right now CreatePages registers the type and source pages with view factories that return null. Only the progress page gets a real view, from WizardViewFactory.CreateProgressPage. On the local path, moving into the progress page builds the task struct from the source page (source folders, exception folders, start date, bStartTask set). It then always calls BackupManager.CreateTask with the current process id, and _progressPageVM gets the callbacks. The source page already exposes EditableBackupItem, but that step never reads it, which is why an edit turns into a new task.

For the views, I add CreateBackupTypePage and CreateBackupSourcePage to the view-factory interface. The concrete factory returns BackupTypeView and BackupSourceView. This is the same pattern the progress page and the other wizards' pages use, so the view model layer stays free of view types.

For editing, I check whether _sourcePage.EditableBackupItem is a BackupItem. If it is, I call SetTaskParameters with its GUID, the same task struct and _progressPageVM. If it is not, the wizard creates a task as before. I leave the struct filling unchanged for both branches. Whether setting startDate to now and bStartTask to 1 is right for an edited task, and whether SetTaskParameters calls back into the progress page the same way CreateTask does, still need a look at the manager. A COMException from either call lands in the same existing catch. The network-device branch is not touched. The header comment should mention the edit case.

A test should check three things. The wizard with no editable item calls CreateTask. With an editable item it calls SetTaskParameters with that item's GUID and never calls CreateTask. Both new pages resolve to non-null views.